The Template constructor that takes a connection string, user code, report type and the default-only and mobile flags builds a throwaway Template from the found row and then copies its fields over one by one. Any field added to Template later can be silently left out of that copy. The constructor should fully initialise the object from the matching template row as other Templates are, and keep the existing mobile column override.

Right now the constructor searches the "Templates" table from OdinTables.Read for the user's template of the requested report type, taking bDefaultOnly into account. If nothing matches it throws InvalidOperationException. Otherwise it creates a second Template from the DataRow and copies TemplateId, TemplateName, AssignedColumns, AssignedColumnNames, SortColumnId and IsDefault by hand, with the mobile substitution done inline. That copy list repeats whatever the DataRow constructor does, and it can drift from it. I want to move the search into a private static method that returns the row, and chain to the DataRow constructor with ": this(...)". A constructor initializer can only call static code, so the lookup has to be static. Then the mobile override ("5001|76" and "ScripName|ClosePrice") goes in the constructor body, after the base initialisation has run.

Behaviour should stay the same. The missing-template exception still fires because it is raised before the chained constructor runs. Callers and the loop's matching logic stay as they are. A test should check that a non-mobile call gives the same field values as building a Template from the matching row. It should also check that bForMobile swaps only the two column fields, and that a missing template still throws.